Changing the connection limit or tearing down the listener leaves the port bookkeeping out of step. Raising the limit while listening with no connections open never adds the new slots. Raising it with connections open pushes the wrong indexes. Shrinking it quietly drops the index that was on top of the free stack. Teardown only clears as many template slots as the limit allows, so ports beyond that can stay live. I want limit changes to keep the free-slot stack exact whenever it exists, and teardown to release every slot, so connections are neither lost nor leaked.

The ConnectionLimit setter only touches _ConnectionStack when _ConnectionCount > 0. Its own comment says the stack exists after Listen, so a listener with zero open connections has a stack that simply misses the new limit. The right guard is whether _ConnectionStack is non-null: the stack exists exactly when it needs adjusting, and before Listen the next Listen rebuilds it anyway. When growing, the loop pushes _ConnectionLimit through value - 1. That does not match the rest of the indexing, which probably treats 0 through the current limit as already known. So going from 8 to 12 has to push 9 through 12, and the loop should start at _ConnectionLimit + 1 and run while i <= value. I still need to check this against how Listen seeds the stack so both agree on that inclusive range.

The shrink path copies the stack into values and walks it backwards to rebuild it, keeping entries below the new limit. The loop stops at i > 0, so values[0], the old top of the stack, is never pushed back and that free slot is lost for good. Walking down to i >= 0 keeps every surviving entry in its original order. The comparison against value stays as it is. In teardown, the clearing loop runs to _ConnectionLimit, but _TemplateCollection can hold more slots than that, for example after the limit has been lowered. Bounding it by _TemplateCollection.Count lets RemoveAt reach every live port. I should confirm that RemoveAt clears a slot in place rather than shifting the collection, because a shifting collection would skip entries in a forward loop.

Tests should cover these cases:
- Raising the limit after Listen with no connections open adds exactly the new indexes.
- Growing from 8 to 12 yields 9 through 12.
- Shrinking keeps the former top entry.
- Teardown disconnects ports sitting above the current limit.